In the tower activity's score reward panel, each award row (ScoreItem) is not laid out the way the award logic expects. Its state sprite is not under the claim button, there are no reward slots in goodsGrid, and there is no pick mark. Because of this, the pick-one award cannot show its rewards or take a pick. The rows need the full layout, with the slots and the mark hidden until they are shown.

Right now LayOut treats the ScoreItem prefab like any other, so it gets none of the parts that RankRewardMono expects. The existing test looks for the state sprite at the row's own spr_state. RankRewardMono probably marks the row's mode through btn_get/spr_state, two levels under the row. It also probably reads reward icons at goodsGrid/N/img_goods and toggles goodsGrid/spr_choose for the pick. Without those parts, the pick-one award has nothing to click and nothing to mark. I'll add a ScoreItem branch that reuses LayOutWhole, with a list of parts to hide like ActivityHidden. It takes a path table with the labels lbl_score and lbl_show, btn_get/spr_state, four slots 0..3 each with img_goods, and spr_choose. Then the four slot objects and the mark are deactivated, so only those that RankRewardMono shows become visible. Four slots is an assumption about the most rewards an award carries, and it still needs a look against the award data.

The existing test has to read the state sprite at btn_get/spr_state. A new test should cover a score of 450. Tapping claim on the claimed award, on the pick-one award before a pick, and on the locked award should each bring up the matching alert text and send nothing, so cacheRequestData stays the same object. Clicking slot 1's img_goods should then activate spr_choose, and claiming should send randomSceneAwardIndex 1.